The condition check is wrong in two places. ICD-9 rank lookup fails when the stored codes and the visit codes differ only by padding spaces. A condition with several ICD-10 rules passes as soon as any one non-"same" rule passes, so later rules are skipped, and a later pass can hide an earlier failure. Every ICD-10 rule of a condition should have to hold.

In the ICD-9 counting, visit codes are filtered with a trimmed comparison against `common`. The rank lookup, though, compares `ic.Icd9Code == i.Key` untrimmed. When either side carries trailing spaces, `First` finds no match and probably throws, or the rank-2 rule is never applied. I trim both sides in that lookup so it matches the way the filter compares. The grouping key stays as it is.

In the ICD-10 loop, when a non-"same" rule's amount fits between Min and Max, the code sets `conditionsOk = true` and breaks. Any later rules go unchecked. A failing rule sets false but the loop keeps going, so a later pass can flip the result back to true. That is effectively OR logic, but the rules should be ANDed. I flip it: a pass continues to the next rule, and a failure sets false and breaks. Tests should cover a condition with a passing rule followed by a failing one, which must be false. They should also cover a condition where every rule passes, and padded ICD-9 codes with rank 2.